Durations formatted with milliseconds come out wrong. A fraction of .5 prints as ".5", which reads like 5 ms rather than 500. Values like 59.7 round up a whole second. Sub-second values collapse to zero. The output should show exact, zero-padded three-digit milliseconds.

Today totalSeconds comes from Convert.ToInt32(value), which rounds rather than truncates. With milliseconds enabled, 59.7 counts as 60 seconds and then also gets a fractional part on top. The milliseconds themselves come from slicing the invariant-culture string after the dot and parsing the digits as an integer. So "1.5" yields 5, "1.05" also yields 5, and a long fraction probably overflows. A value printed in exponent form has no usable dot at all. Any broken case lands in the catch. The early return tests totalSeconds, so 0.3 rounds to 0 and returns "00:00:00" even with milliseconds requested.

I'll floor the value for the whole-second part when milliseconds are shown. I'll keep the existing rounding otherwise, so plain output doesn't change. The milliseconds come arithmetically from value minus its floor, times 1000, rounded. That gets clamped to 999, so a fraction like .9996 can't print "1000", and it's formatted as "000". The zero check moves to value itself. Tests should pin 1.5 → ".500", 1.05 → ".050", 59.7 → "00:00:59.700", 0.3 → "00:00:00.300", and 0 or negative → "00:00:00".